The escape-phase test only checks that the level ends in success with a sensible number of seconds left. It never checks that the player actually sees the countdown. The test should also confirm that the escape timer appears over the HUD, shows the remaining time, and is in its low-time state, so that a regression in that display gets caught.

Right now the test waits for the level to end and asserts that LevelManager reports SUCCESS and that rules.secondsLeft is between 1 and RoomsInMainPath(). After that it waits for MISSION_LOST. Nothing here touches the UI, so a CountDownUI that never shows up, or shows stale text, would pass unnoticed. Another test that built the countdown on its own by pushing the prefab is being replaced, so I want the check to happen in the real flow, on the instance the game spawns itself.

I'll find the CountDownUI under UIStack.instance.currentUI with GetComponentInChildren, since it sits over the HUD and is not a separate pushed screen. Checking its Time label against "00:0" keeps the assertion loose enough to handle the variable seconds left. The InRange bound already keeps this at most RoomsInMainPath() seconds, probably well below. I'll also assert that the Animator's HashedParameters.B_LOW bool is set. These checks must run before the wait for MISSION_LOST, while the countdown is still there.